When a home (family) account's premium has expired and the back end reports it as unpaid, entering the city builder should send the player back to the app start scene. Today this case is not handled or covered by a test, so the player may stay in the game.

The existing premium tests log a user in, drive a scene, and check what appears, such as counting red bars. The home-account path is different. It is marked by `AccountData.HouseInformation` being set and carries an expired `Subscription`. For that path I want the city builder to hand control back to the start flow once the back end confirms the account is unpaid, not continue into gameplay. The scene-side handling probably lives in the loading or city builder code and still needs a look, so I am keeping my claims to the observable outcome.

The test should use the real local back end. It should reset the data, take the `family@example.com` account, and issue it a token. It should set a house and a subscription that expired a day ago, load "CityBuilder", and assert that the active scene becomes "AppStartLoadingAllera" within 10 seconds. Because this state is static, the test must clear `HouseInformation`, `Subscription` and the token in a finally block so later tests are not affected.